The code no longer builds against the current RPC library. It still compares RPC results to the old `RPC.Result.OK` name, and the library now calls that member `Ok`. The comment-loading and issue-action callbacks need to compile again without any change in behaviour.

In this file, two callbacks test an RPC result against `RPC.Result.OK`. One fetches comment data: a failed read or an empty payload sets `State` to `StateEnum.Finished` and returns without a message. The other runs an issue action: on success it invokes `doAction`, and otherwise it asks the viewer to close the control panel. The RPC enum member is now spelled `Ok`, and other files in the project are already switching their comparisons and answers to `RPC.Result.Ok`. These two references probably fail to compile.

The fix is a rename only. Each comparison keeps its direction, `!=` in the comment path and `==` in the action path. The null check on `dataCmt` stays, and so does the close-panel fallback. I would rather not add an alias or a wrapper just to keep the old spelling, because every caller is moving to `Ok` anyway. The remaining files still need a search for any leftover `Result.OK`. A test should confirm two things: a non-Ok result or null data ends the comment session, and only an Ok result triggers `doAction`.